The Photo-Paint interop wrappers still point at shared printing and unit types in the Cyrofen.Interop.PhotoPaintCore namespace, when those types belong in Cyrofen.Interop.VGCore. The PHOTOPAINT classes should refer to the VGCore types throughout, so callers can use one consistent set of shared types.

In this print-settings class, the ImageTrap property accessors, get_ImageTrap and set_ImageTrap under DispId 10, take and return Cyrofen.Interop.PhotoPaintCore.PrnImageTrap. Other PHOTOPAINT classes carry the same qualifier for cdrUnit, cdrFilter, cdrCompressionType and PrnTrapType. So do the interfaces that TrapLayerClass, PrintJobClass and PrintDocumentsClass implement. These enums and IPrnVBA* interfaces are probably shared across the suite, and VGCore is the namespace they should resolve from. I re-qualify each reference to Cyrofen.Interop.VGCore. I keep the namespace-qualified form rather than adding a using directive, because both namespaces may define the same names and a using could make them ambiguous.

The DispIds, the In attributes and the InternalCall shape stay as they are. Only the type identity changes. Any implemented interface signatures must match, so every PHOTOPAINT file that refers to these types has to move at once, or the compile breaks on mismatched overrides. A test should confirm that the ImageTrap accessors expose the VGCore PrnImageTrap type. It should also confirm that no PhotoPaintCore.Prn* or cdr* references remain in the PHOTOPAINT interop.